The local variable in LevelSelectController that holds whether level 0's special object was collected is spelled "levelCompeleted". This misspelling makes the code harder to read and search. The name should be spelled correctly. The intro voice-over behaviour must not change.

In the else branch, the controller reads levelDataList[0].SpecialObjectCollected into a local bool. It then adds that bool to the additionalInfo list. The list also gets the "LevelCompleted" key, the lowercased current environment, a true flag and a TimedAction. The only problem is the misspelled local name, "levelCompeleted". It sits right next to the correctly spelled "LevelCompleted" string, so anyone grepping for it will miss it. I'm fixing typos like this across the project, such as failedLangugage in the locale downloader. I'll just rename this local to levelCompleted.

The variable is local and is used in exactly two places: the declaration and the Add call. Renaming it can't affect anything outside this method, and serialization and other callers aren't involved. The "LevelCompleted" string literal stays exactly as it is, because whatever consumes additionalInfo probably relies on it as a key. The order of items in the list also stays the same. No new test is needed beyond confirming that the project compiles and the intro voice-over still gets the same values.